In the Combo display code, the digit-splitting locals are named as if they held a score (scoreStr, scoreArray), but they hold the combo count's digits. That misleads readers and anyone maintaining it. Rename them to reflect what they actually contain, with no change in behavior.

Combo takes num, clamps it to 999 somewhere above, and turns it into a string. It fills a three-slot array with each digit, using -1 for unused slots, so 42 becomes {4, 2, -1}. It then spawns a "numberPVP" prefab at numPos[i] for every slot that is not -1 and sets its sprite to "0" plus the digit. The names scoreStr and scoreArray look like leftovers from score-display code. Here they hold a combo number, so anyone reading the method is steered toward the wrong concept. I'll rename them to numStr, which matches num, and digits, which says what the array is.

This is purely a local rename inside one method, so nothing outside the method changes. The existing comment about -1 marking unused slots still holds as written. I considered extracting the digit splitting into a helper, but that is a bigger change than needed. The behavior to keep the same: the same sprites at the same positions for values from one to three digits.